The conical mesh design hierarchy has an intermediate layer with unclear naming, and the pinion face width offset sits behind the cryptic name ATFT. I want that layer folded into the conical mesh design base and the offset given a readable name, while gear lookups, offsets and the list of invalid reportable properties behave exactly as before.

Right now the GAGT and DAGT accessors in this mesh class cast `this` to OVU to reach the base typed gear accessors and then narrow them to OAU. The invalid-reportable enumeration always yields a lambda pointing at ATFT, and then adds ZBDT unless both QTGT.JHL and QTGT.QHL are true. ConicalGearMeshDesign now derives from WIU and itself declares QTGT, the XVU-typed GAGT and DAGT, the JNM/QNM messages and ZBDT. So the casts here have to go through ConicalGearMeshDesign instead, keeping the existing OAU narrowing. ATFT is being renamed to PinionFaceWidthOffset, which probably lives on this class, so the lambda has to point at it.

Because the lambda is an expression, the property name it reports follows the rename. Anything that matches invalid properties by name, such as saved reports, probably still needs a look. The nearby comment still says ATFT and should be updated to the new name. The ZBDT condition stays the same. Callers elsewhere, including the blank centre, the search bound and the half-width logic, switch to PinionFaceWidthOffset at the same time. A test should check that the offset is always listed as invalid, that ZBDT is listed only when JHL and QHL are not both true, and that GAGT and DAGT return the same gear objects as before.